The code has redundant casts that add noise and slow down reading. One kind casts an enum value to its own enum type, as with the table prefix. The other puts a (string) cast in front of ToString(). The cleanup should leave behavior unchanged: the same SQL table names and the same Active Directory group lists and log lines.

In GetProgressivoTabellaBase and GetProgressivoCategoria, the table name is built by casting ClsStrutture.Prefisso.Tabelle (or .Fascicoli) to ClsStrutture.Prefisso and then calling ToString(). The operand is already of that enum type, so the cast does nothing. Dropping it leaves the string unchanged: it is still the enum member's name joined with nomeTabella. The DelimitaNome wrapping and the MAX query are the same as before. I'm not switching to nameof or some other way of producing the prefix, because the goal is only to remove noise without changing any output.

The same kind of redundancy shows up in the Active Directory group code. It puts (string) in front of Properties["distinguishedName"][0].ToString(), and ToString() already returns a string. Those casts should go in the same pass. Nothing here should affect behavior. Existing tests that check the generated table names and the collected group lists should keep passing unchanged.